The cycle events module no longer builds against the current shared libraries. Common utilities, the presentation base classes and the GC model now live under the Siemens.MelveTra.GC namespaces. The method data type and function type enums have also been renamed: temperature and pressure events, and the hold, wait and ramp functions, carry new names. The temperature/pressure event view model still uses the old names throughout. It should compile again and behave exactly as before: the same function choices, the same unit conversions for setpoint, ramp and max deviation, and the same rules for when Wait and Ramp are offered.

The temperature/pressure event view model still refers to the old `Utils` and `GcPL.UiBase` namespaces. It uses `ObjectBase.IChild` to reach the owning `Cycle` and `GcApplication`. It compares `Model.EventType` against `MethodDataType.TemperatureControllerEvent` and `PressureControllerEvent`. The shared libraries have moved to `Siemens.MelveTra.GC.CommonUtilities` and `Siemens.MelveTra.GC.PresentationLogic.UiBase`, and `MethodDataType` now has plain `Temperature` and `Pressure` members. The neighbouring views in this module used yet other stale names for the same idea, such as `Method_TemperatureCycles`, `Detector`, `DO` and `ProgramEvents`. So the whole module needs to move to one consistent set of names, not just this file.

The function list is the delicate part. Today it always adds `FunctionType.Setpoint` first. It adds `Hold` when the event is the first one for its controller (idx of 0 or -1) and the matching controller reports `CanWait`. It adds Ramp when the controller reports `CanRamp`. In the renamed enum, the always-present function is `Hold` and the conditional one is `Wait`. So `Setpoint` becomes `Hold` and the old `Hold` becomes `Wait`. This is a shift of names, not a one-to-one find-and-replace. If I renamed mechanically, I would end up with `Hold` in both places and lose the Wait option entirely. I also update the comments that mention Setpoint and Hold, so they describe the new names and don't mislead the next reader.

For the ancestor lookups, I qualify the interface as `GcModel.ObjectBase.IChild`. Inside `Siemens.MelveTra.GC.CycleEventsModule.ViewModels`, `GcModel` resolves to `Siemens.MelveTra.GC.GcModel`. A `using` of that namespace doesn't let `ObjectBase` be named on its own, so the short form probably only bound to some older location. Another option is a `using Siemens.MelveTra.GC.GcModel.ObjectBase` directive. But `ObjectBase` is a fairly generic name, and the qualified form keeps it unambiguous. It also matches what I'm doing in the event list view, where the `GetAncestor` call on the model needs the same cast.

Beyond those renames I want no change in behaviour. The ramp getter still multiplies by 60 before converting, so a stored 0.5 still shows as 30, and the setter still divides by 60 first. Setpoint and max deviation still go through the Celsius or kPa display conversions only for temperature or pressure events. For any other type, the setpoint getter still returns 0, and the setters still store the raw value. The Wait condition keeps its shape. The temperature branch checks the event type plus `CanWait`, and the pressure branch checks only that a pressure controller with this Id exists and can wait.

Other files have to move too. The view that creates a new event when there is none to copy now passes `MethodDataType.Temperature` or `Pressure`. The view that picks the keyword compares against the same two values. The list views use `DataAcquisition`, `DigitalOutputEvent`, `Program` and `FunctionType.Ramp`. Stale `using` directives such as `Utils`, the Csla serialization and collections namespaces, and the module's old PresentationLogic namespace go away. Anything else in the module still naming the old members will still need a look before it compiles.

Tests should pin down the function list. With a null model it returns only Hold. For a first event whose controller can wait it includes Wait. For a later event with the same controller Id it omits Wait. Ramp appears whenever the controller can ramp. Tests should also confirm that the ramp ×60 round trip and the temperature and pressure conversions give the same display values as before for each event type.